The form cell deployer generates broken client-side script in three situations. A cell title containing a single quote or another special character breaks the generated title string. A cell with standard styling and no Font set makes deployment fail. On touch-enabled forms the control is initialised with a disable call, while every other form uses enable. Deployment should tolerate titles with arbitrary text and cells without a font, and touch forms should be initialised the same way as other forms.

Right now the title placeholder is filled by wrapping Cell.Title in single quotes exactly as the designer entered it. Any apostrophe, backslash or similar character in the title ends the script string early and breaks the generated code. GeneralConstants.FormatText is probably the helper used elsewhere to prepare text for script strings, so I'll run the title through it instead of writing a separate escape routine here. That keeps escaping the same as the rest of the generated client code. I should still confirm what FormatText escapes. A test should deploy a cell whose title contains a single quote and check that the emitted `title: '...'` line is valid.

In the StyleSource.Standard branch the code reads Cell.Font.CssClass with no null check, so a cell with no font throws during deployment. Adding a Cell.Font != null guard skips the "Set style" statement in that case. That seems right, since there is no class to apply. A test should cover a standard-styled cell with a null Font.

For touch forms the initializer emits `disable(false)`, which I read as the opposite of the non-touch `enable(...)` path. I'll change it to emit `enable(false)` and fix the comment, which currently claims touch forms call disable. I'm leaving the if/else branching and the non-touch branch alone. A test should assert that a touch-enabled form's initialize section contains `enable(false)` for the control variable and no `disable` call.